The comments in the MP3/WAV player class are written in Korean. That includes the class summary, the repeat flag note and the notes on playback, length, position and time formatting. Contributors who don't read Korean can't follow what the class does or how its status behaves at the end of a track. I'd like these comments in English, with the same meaning and detail, so the class is readable to everyone. Program behaviour must not change.

The class plays sound files through winmm's MCI command strings via mciSendString. Its comments explain some behaviour that isn't obvious, and all of them are in Korean. The main one says that playerStatus reflects the last command, so it stays Running after a track finishes and the form uses that to decide whether to repeat. Others note that bRepeat means the form replays at the end, and that Play_MP3 resumes when the same file is paused but otherwise starts from the beginning. Get_TotalDuration and Get_CurPosition return milliseconds. Convert_Position_To_Time turns 65000 into "01:05".

I'm translating each comment in place rather than rewriting or trimming them. Each one carries real information: the Running-at-end quirk, the units, the example conversion. Dropping or summarising them would lose it. The summary stays a two-line XML doc comment so IntelliSense still picks it up. The example stays exact, using an ASCII arrow in place of the Unicode one, and I keep the existing leading-apostrophe style but add a space after it.

No code changes, so the MCI calls, status handling and formatting behave as before. There's nothing new for a test to pin down; the project just needs to build as before. Other files in the project probably have Korean comments too and are worth a look for consistency, but this class can stand alone.